Tests that open a file dialog sometimes hang under Mono. The helper that answers modal dialogs one after another, and cancels any dialog that has no answer or that an answer left open, can act on a file dialog while Mono is still listing the folder or drawing picture thumbnails. The dialog then never closes and the test run freezes. That defeats the helper's whole promise that a test never hangs on a dialog. A file dialog should be answered, or cancelled, only when it can safely close. Other dialogs should be handled as they are today.

The timer handler in Dialogs ticks every 30 ms. On each tick it takes the newest open form that is not yet in m_seen, records it, and either cancels it with an "unanswered" note in Messages or passes it, through BeginInvoke, to the next queued answer. When no new form is waiting, it sets DialogResult to Cancel on any form that has stayed open more than five seconds since it was seen, and notes it as "left open". Neither path checks whether the dialog is in a state where closing it can finish.

Mono's file dialog lists its folder on a worker thread. That worker queues the filling of the list onto the UI thread. Filling the list starts a thumbnail thread that holds a lock while it waits for the UI thread to draw a thumbnail. Closing the dialog also waits for that lock. If we answer or cancel while the thumbnail creator is busy, the UI thread blocks on the lock, the thumbnail thread blocks on the UI thread, and the test hangs for good.

So I want a readiness gate that both paths share. A new dialog that is not ready is skipped for this tick, and is not added to m_seen, so a later tick picks it up again. A stale dialog is cancelled only once it is ready. For anything that is not a Mono DialogForm owned by a FileDialog, the gate returns True, so other dialogs behave as before.

For a file dialog I reach the private fields with the existing Field helper. The path is owner, then mwfFileView, then vfs, then worker. While that worker thread is alive the dialog is not ready. Once the worker has ended, the list-filling call it queued may still be pending. I queue my own BeginInvoke that sets a per-form flag in m_listed; because it runs after the worker's call, the flag means the list has been filled. After that I try to take the thumbnail creator's lockobject with Monitor.TryEnter. If the UI thread gets it, it keeps it and never releases it, so no further thumbnail can be drawn and closing cannot deadlock.

I considered waiting on the lock with Monitor.Enter instead. That would block the UI thread exactly as the deadlock does, so TryEnter and retrying on the next tick is right. If thumbCreator is null, the dialog is ready. Holding the lock across dialogs is deliberate. Entries in m_listed are never removed, which matches how m_seen works. These field names are Mono internals; on .NET the form type does not match, so the gate never reaches them. A test should open a file dialog on a folder that holds pictures, answer it, and check that the action returns and that Messages shows no "left open" entry. A second test should leave a file dialog unanswered and check that it is still cancelled and noted in Messages.